Nothing today checks that the text ids the game's code refers to by name actually exist in the text data the boot loads. If a screen asks for an id that is missing, or one whose row leaves a language column empty, the player sees a blank or raw id, and nobody finds out until that screen is opened. I want a test that fails whenever the code names a text id, whether passed to GetText or written as a "ui_" id, that is not fully present in Texts or the patch scene's UpdateTexts in every language.

The existing tests in JobTests check a few fixed facts, such as the tutorial's select title coming back from DBManager.GetText. They cover nothing broader. Ids are scattered as string literals across the code, so one missing row in Texts.xml or UpdateTexts.xml goes unnoticed. I want one test that collects every named id and checks it against the loaded data. The data side takes the rows of both tables. The set of columns is the union of attribute names seen in that table's rows. A row counts only if every column is non-empty, which is what "in each language" means. I locate the XML folder with GameServerStandIn.MasterData.FindDefaultDir and read the .cs files from two levels above it, which should be the source tree.

Scanning source by regex is crude, so I first strip comments. Otherwise an example id mentioned in a comment would fail the test. A plain comment regex would also treat "//" inside a string as a comment start. To avoid that, one alternation matches comments, verbatim strings, normal strings and char literals as single tokens, keeps the literals and blanks only the comments. Ids are then either a whole literal starting with "ui_" and not ending in an underscore, or the literal argument in GetText("..."). Requiring the last character to be a word character other than an underscore skips prefixes like "ui_" or "ui_shop_" that code probably concatenates at runtime. Those prefixes can't be checked statically and would otherwise fail spuriously.

A scan that silently matches nothing would pass vacuously. So I also assert that one known id, ui_trade_action, is among those found. That proves the file search and regexes work. The real check then asserts that no named id is absent from the complete set. Listing the missing ids makes the failure message useful.